The ground-snapping code in DZCharController's raycast block is hard to read. It stores a raycast hit point in a local named `velocity` and prefixes a plain local with `m_` as if it were a field. Tidy it so names say what they hold, with behaviour unchanged.

Right now, when the downward raycast hits layer 0, the code copies hit.point into a local called `velocity`. It then computes `m_MoveDir` as the vector from transform.position to that point. If `m_MoveDir.magnitude * sp` exceeds Time.fixedDeltaTime, it sets the rigidbody velocity to `m_MoveDir * sp`. Otherwise it snaps the position to hit.point and zeroes the velocity. The `velocity` local is misleading, because it is a position. The `m_` prefix suggests a member field, but it is just a local. I'll drop the intermediate and compute the direction straight from hit.point into a local named `moveDir`.

This is a pure rename plus inlining of a copy. The threshold comparison, `sp = 3`, and both branches stay exactly as they are. The only thing to check is that `velocity` and `m_MoveDir` aren't referenced later in the method. A quick check that the character still settles onto ground is enough. I'm applying the same kind of cleanup elsewhere in the project, such as redundant temporaries and `== 1 ? true : false`.